The recurrence builders use unclear local variable names such as `getDaysInMonth`, `aux`, `xx`/`xx2` and `instant2`. These hide what each value holds and make the timezone-sensitive date logic harder to review. Rename them to say what they hold, without changing behaviour.

In the monthly day-of-month loop, `getDaysInMonth` holds the result of `DateTime.DaysInMonth` for `localStart`'s year and month. It is used to clamp `recurrencePattern.DayOfMonth` when the pattern day exceeds the month length, for example day 31 in a 30-day month. The name reads like a method call rather than a count, so I'm renaming it to `daysInMonth` at its declaration, in the comparison and in the clamp assignment. The `>` comparison and the clamping stay exactly as they are.

The same naming problem appears in sibling builders. The yearly builder's `aux` becomes `zoneStart`. The nth-weekday `xx` and `xx2` become `occurrenceDate` and `zoneOccurrenceDate`. The weekly `instant2` becomes `startInstant`. Each rename must cover every use in its scope so the code still compiles. Behaviour does not change, so existing recurrence tests should pass unchanged. A useful regression test is a pattern day beyond the month length, which should still be clamped to the month's last day.